On the skill book's passive page, skills that share a second group should collapse to a single entry. If the group's skill is owned, the highest step should show; if it is not owned, the lowest step should show. Today the wrong step can appear, because the first entry the loop meets in each group stays put regardless of step. Players should see the correct step for each group.

Each config's q_second_group is split on '_' to give a group id and a step number. There are two dictionaries keyed by second group id. tmpupidcfgdic is meant to keep the highest step and tmplowidcfgdic the lowest. When a group is already present, the code compares the stored entry's step with the incoming nextgroupid. The comparisons are backwards for the stated intent. Worse, the branch writes tmpcfg, the entry that is already stored, back into the dictionary, so it changes nothing. Whatever entry arrives first for a group stays there.

I'll fix both places in the same way. For the "up" map, replace the entry when the stored step is lower than the new one. For the "low" map, replace it when the stored step is higher. In both cases store cfg, not tmpcfg. Equal steps keep the existing entry.

A test should load group entries in the opposite order to the desired result: Guard I before Guard II with the group skill owned, and Focus II before Focus I without it. Then it should assert that the passive page lists "Iron Will", "Guard II" and "Focus I".